Tidy up naming and small redundancies in MainBuildSelectDlg without changing behaviour. The button-effect loop uses type-derived local names (uisprite, uibutton) that read poorly next to the rest of the class. The firstButton and lastButton helpers store a lookup in a local only to return it immediately. The wanted result is clearer, shorter code that behaves exactly as before.

The loop over _listBtnSprite takes each sprite and compares its spriteName with the entries of spriteList. On a match it looks up the UIButton at the same Components index and attaches the button effect only when that button is non-null and isActiveAndEnabled. The locals are named uisprite and uibutton, which just echo their types. I'll rename them to btnSprite and button, since these say what the values are. Nothing else in that loop changes: the comparison, the null and enabled guard, and the AttachButtonEffect call all stay as they are.

firstButton fetches Button_01. lastButton fetches the control at index _curSelectDlgCount - 1. Both assign the result to a local and then return it, and I'll return the GetControl call directly. The comment in lastButton about the count mapping to a Components index still holds, so I'll keep it. This is a pure refactor, so no call sites or other files need to change. The only check worth running is that the button effects still attach to the same buttons and that firstButton and lastButton return the same controls as before.